The save-persistence test for the host depends on the sample session file under the example folder, reached through a fragile relative path, and it only checks a medal and coin count. Make the test self-contained and deterministic: script its own short run that starts level 1, then leaves it through pause and exit so a life is spent. It should then confirm the next launch keeps the life count and refill timestamp instead of seeding a fresh save.

Today the_host_keeps_the_save_between_launches deletes host.savefile, resets the game, and feeds host.Main the file example/session.txt, found by walking four directories up from AppContext.BaseDirectory. It reads the medal from the "country1" entry (second ';' field, third ',' field) and "nbrmoney", requires the medal to be one of "o", "a" or "b", and then, after a second launch on just "wait 1", compares the same values. The test depends on a file outside the test project and on a build-folder layout. It also relies on that session actually finishing with a medal, which is hard to reason about from the test alone.

I plan to give Console.SetIn a StringReader with an inline script: wait, click play, pick levelbt1, start, press gas twice, wait 4, then pause and guipause/exit. After the run the loaded level should be "country", and leaving the level should have taken a life. So nbrlife should be 4, and startaddlife should hold a nonzero float stamp for the refill timer. The second launch must give back the same 4 and the exact same stamp. That proves the file is read before the title and not seeded again. Comparing the stored float directly is fine, since it round-trips through the save. The test still ends by deleting the save file and calling game.noerrors.